The job test comments are tagged with codes like J1, J2, J4, J6, J7, both in the class summary and above each test. These codes mean nothing to a reader of the test project; nothing in the tests explains them, and they make the comments harder to read. Every test comment should say in plain words what the job does (language choice, terms, registration, login, download, menu sync), with no bare job numbers. Tests and scripts should behave exactly as before, and the sibling test files that use the same codes should be cleaned up the same way.

The fixture's summary sums up the two runs as "J2 language, J3 terms, J4 registration" for the new player and "J1 login, J6 download, J7 menu sync" for the returning one. Each test method also has a comment that starts with a tag, such as "J2:" above ChooseLanguage_LoadsDictionaryThenRegistration or "J6:" above Download_CachesBundlesBeforeMenu. After the tag, the comment already says what the test checks, in player terms: the language choice leads to the dictionary and registration, Agree shows only after scrolling, the NG-word refusal and re-login, and so on. The tag adds nothing a reader can use. It only points to a numbering scheme the test project does not define.

The simple fix is to drop the tags and keep the wording. In the summary, the parenthesised lists become "language, terms, registration" and "login, download, menu sync". In each method comment, the tag goes and the first word is capitalised. I could instead explain the scheme somewhere, with a legend comment or a lookup table, but the prose already says everything the tags did. A legend would only keep an outside reference alive. Renaming tests to hold the numbers would be worse still. The test method names already describe behaviour, so they stay as they are.

The same codes appear in the neighbouring job test files, and they need the same treatment for consistency. The tutorial and solo-run fixture uses J5 and J10, including two comments that both start "J10:". MenuScripts and its fixtures use J22, J36, J37 and J24, plus an aside "(J8, J9)" on the Opening script. Where a comment leaned on the tag as its subject, as in "J22 and J36 on one device" or "J24 with two devices", the sentence needs a small rewrite so it still reads well, for example "On one device: …" and "With two devices against one server: …". The "see JobsTests" cross-reference in MenuScripts names a real class, not a job code, so it stays. I'll also search the rest of the project for leftover J-number references, such as docs or other comments, since other files probably carry them too.

Only comments change. Script strings like the tap and wait sequences, the regex assertions, and the exit-code checks stay exactly as they are. No new test is needed, because behaviour does not change. Running the existing fixtures unchanged is the check that nothing beyond comment text was touched. A final grep for the tag pattern (a J, one or more digits, then a colon) should find nothing in the test sources.